Calling the EventSub event registration setup more than once fails today, because every event type and name gets registered again and the maps reject the repeats. Initialization should be safe to repeat. A later call should leave the existing registrations alone and not error.

Right now the initializer adds the Unknown type to EventTypes. It then scans the assembly for payload info structs and adds each type and name to EventTypes and EventPayloads. The one-to-one map and Dictionary.Add both throw on repeats, so a second call breaks on its very first add. The comment inside the loop even says a second Initialize call cannot register cleanly. I want a repeat call to return early. The Unknown entry is always added first, so checking EventTypes.TryGetByFirst for TwitchEventSubEventType.Unknown tells me cheaply whether setup already ran.

I prefer this to a separate bool flag because the map already holds the state. I also prefer it to swapping Add for TryAdd in the loop, since that would hide real duplicates between two payload classes, and those should still fail loudly. I'll trim the comment so it only mentions that duplicate case.

One edge case: if a first call throws partway through, a retry would skip everything. That seems acceptable for now.

A test should call Initialize twice and check three things: there is no exception, the map counts are unchanged, and two classes reporting the same event type still throw.